Disposing an Exchange message does not reliably clean up its attachments. If the attachment list holds an attachment that is not a file attachment, disposal fails partway and temporary files stay on disk. Every attachment's temporary file should be deleted on disposal. An account should also stay usable, with a repeatable inbox listing, after asking for a folder that does not exist.

The message's Dispose(bool) walks this.Attachments with a foreach typed as ExchangeFileAttachment. Any element of a different kind in that collection, such as a plain ExchangeAttachment built from a name and a TempFileStream, is probably rejected by the loop's implicit cast. Disposal then stops there, and that attachment and any later ones are never disposed. The smallest fix is to type the loop variable as ExchangeAttachment so every attachment's Dispose runs. I still need to check that the base Dispose releases the FileStream. In the test, after reading the PDF, I add a plain attachment, collect all FileStream names, and assert none of those files exist after the using block.

The inbox test currently opens a fresh account for the missing-folder case, so it never shows whether a failed FolderMessages("Missing") leaves the account broken. I merge it into one account. It lists InboxMessages oldest first, then "Archive", then expects the "Folder 'Missing' not found." ExchangeException, and then lists the inbox again, expecting the same order.